When a stored selection set is ticked on the toolbar and saved, it should be selected again the next time the toolbar opens, and also when the count window opens. Today the tick is restored but the set's elements are probably not selected, so users must re-run the selection by hand after reopening either window. Both windows should select the ticked set's elements on open.

Both LoadFirst methods, in FormSel and in the count window's form, restore the first Select node. They set chkFirst.Checked from the Check attribute first, and only afterwards set txtFirst.Text from Name. Setting Checked raises chkFirst_CheckedChanged when the value changes. That handler writes the attribute back and, for true, runs cmdSelect. At that moment txtFirst still holds its old or empty text. The handler probably relies on that name to find which set to select, so the selection runs against the wrong name or no name and the ticked set's elements are not selected. I want to assign txtFirst.Text before Checked in both places. Then txtFirst_TextChanged writes the name back first, and the checked handler sees the right name. The doc comment on LoadFirst should give the new order.

I could suppress the handlers and call the selection directly after loading. But the handlers already do the write-back and the selection, and reordering keeps that single path. An unticked set behaves as before, since no selection runs. The test should build a set named 水管 from elements 20 and 21 through FormSelCreate, tick it, and close the toolbar. Then it clears the selection, reopens SelectWindow, and expects 20 and 21 selected. It does the same again through cmdCount. Afterwards it logs out and deletes the SelSet store so later tests start clean.